In the HUD light panel's per-frame check, each light block (position, dip, high beam, front fog, rear fog, warning) stores its comparison result in a local named `value`. The name says nothing about what the boolean means, and in the warning block it sits next to a comment about a "value argument", which makes that comment hard to follow. The same vague naming (`data`, `values`) appears across other HUD panels. The local names should say what they hold, so readers can tell at a glance that each is an on/off state. Behaviour must not change.

Right now every light block in this method follows one pattern. It asks `_telemetryService.TryGetValue` for a float. It sets a local `value` to whether that float equals exactly 1f. If that differs from the cached boolean field (`_positionLightsValue`, `_dipLightsValue`, `_highBeamLightsValue`, `_frontFogLightsValue`, `_rearFogLightsValue`, `_warningLightsValue`), it writes the cache and calls `ApplyOnPanel`. In the warning case it calls `OnWarningLights` with the raw float. Each `value` sits in its own if-block, so reusing the same name compiles, but the name is generic and it clashes with the cached fields, which also end in "Value".

The problem is only readability, and it is worst in the warning block. Its comment says `OnWarningLights` reads `_warningLightsValue` "rather than its value argument". The "value argument" there is the raw float `warningLights` passed into that method, not the local. With a local also called `value`, a reader may think the comment means the boolean. Renaming the local to `isOn` makes its meaning plain. It also leaves the comment's "value argument" pointing only at the float parameter. I'm keeping the comment as it stands, because the ordering it explains still matters: the cache is written before the call.

I could pick a more specific name per block, such as `isPositionLightsOn`. But each local is scoped to its own block and sits right next to its source float, so `isOn` is enough and keeps the six blocks uniform. I'm also not folding the blocks into a shared helper. That would be a structural change, and this task is a rename. The same goes for the exact-equality check. The existing comment says only an exact 1 counts as on, so 0.5 or 2 reads as off. I'm not touching that, and `isOn` fits it well.

Other HUD panels get the same treatment in step. The heating panel's `data` booleans become `isOn`, and its dashboard switch boolean becomes `isSwitchOn`, because it compares against `_keyActiveValue`. Its `SetTelemetryParam` parameter becomes `isOn` as well. Float `data` out-variables become `dashboardSwitch`, `oilTemperature` and `oilPressure`, and the exercise-parameter string `values` becomes `level`. None of these renames changes a comparison, an assignment target or a call order. I'll go through each block to make sure no reference was missed, since an old name left in a sibling block would still compile only if it happened to be declared there.

There is no new behaviour to test. Existing tests of the light panel should pass unchanged. If I want a guard, I'd pin down two things. Feeding 1f for each light id turns its cache on and triggers exactly one `ApplyOnPanel` or `OnWarningLights` call. Feeding 0.5f or 2f reads as off.